The level tests cover too little. Winning a level is not checked for the "Rate the game" log entry. The sound test does not check that the movement sound gets louder as the tail grows. These behaviours can regress without any test failing, so the tests should assert both.

The win test today checks only that the page becomes "GameWin" and that the camera size grows past its earlier value. I want it to also assert that LogCount("Rate the game") is exactly 1. That catches two failures: the rating prompt being dropped, and it firing twice on a single win. In the sound test, Play() starts baseTrack, and later PlayerDead() stops it. Nothing in between checks that moveSound reacts to the snake's length.

I read sound.moveSound.volume into a local first. Then I call TailController.GetSingltone.AddTail(), run for 1 second, add another tail, and assert the volume is strictly greater. The run between additions is probably what lets the volume update, though I still need to check how the sound handler scales volume. Whether the second AddTail must happen before the read or after it is worth confirming. Related work touches the death tests and the rebuilt window layout, but this file only needs these assertions.